When several table-name overrides are pushed through SetSource, the oldest one stays in effect and later pushes are ignored. Each new override should take effect immediately, and once it is removed the earlier one should apply again. That way nested or temporary redirects behave predictably.

SourceName reads from the static tempSourceName list. When the list is non-empty it returns tempSourceName[0], and otherwise it falls back to origSourceName, "dalriza". Since SetSource pushes entries, a second push while the first is still active has no effect, because index 0 stays the first entry. That breaks the stack-like use the push wording implies. The fix is to return the last element, tempSourceName[Count - 1]. I keep the Count > 0 guard, so the empty case still yields the default. I also update the summary to say "latest entry" in place of "first entry". SQLSafeSourceName derives from SourceName, so it follows the change automatically.

I still need to check how entries get removed. If the removal step takes out index 0 and not the last element, pop order would no longer match reads. The list is also static and shared by every instance, and this change does not alter that. A test should push two names and assert that the second is used. It should then remove one and assert that the first is used, and finally empty the list and expect "dalriza".